The voucher-line table adapter has two update methods, `Update` and `UpdateByID`. Each builds and runs the same UPDATE statement against TblDetail with the same fourteen column values and a DetailID filter. The statement text is stitched together from a shared fragment, and the argument list is repeated in both places. A future column change therefore has to be made twice, and a mismatch between the SQL and the positional arguments would go unnoticed. I want one place that owns the update of a voucher line, with both public methods keeping their signatures and exact behaviour.

Today `Update` and `UpdateByID` each call `Execute` with "UPDATE TblDetail SET " plus the `Set` constant plus " WHERE DetailID = ?". They then pass the same fourteen values in the same order, with the key last: `Original_DetailID` in one and `DetailID` in the other. The placeholders are positional `?` markers, so correctness depends entirely on the order of the SET list matching the order of the arguments. The 13th value `p13` must land on Soud, and the id must come last. That pairing is split across a constant and two call sites, which is the real maintenance hazard.

I considered keeping `Set` and only sharing the argument list, but the SQL and its arguments belong together. I'd rather have one method where the full statement text sits directly above the values it binds. `Update` becomes that method, with the whole statement written out in full. `UpdateByID` then forwards its parameters, with `DetailID` in the key position. Once the constant has no users I drop it. It probably isn't used by `Insert`, but I still need to confirm that in the `Insert` body before removing it.

The behaviour must not shift. The SET order stays FKFactorID, FKCustomerID, FkHesabID, FKArzID, Fee, BedArz, BesArz, BedRial, BesRial, TahvilType, TahvilDate, Tozihat, Soud, FishCode, followed by the WHERE on DetailID. Null values for the nullable arguments should pass through unchanged, because forwarding does nothing to them. Return values also carry over: `UpdateByID` returns whatever `Update` returns, which is the `Execute` result, presumably the affected-row count. No signatures change, so callers need no edits.

A test should call each method against a known TblDetail row. It should then check that every column, Soud in particular, holds the value passed in its matching position. It should check that only the row with the given DetailID changed and that the returned count is the same for both methods. A case with nulls in several nullable arguments would confirm those still write through correctly.